Turning off the wrap content component does not stop it from repositioning its children. As the scroll view moves, children keep jumping to the other end and rows keep getting refilled. Disabling the component should stop it moving anything while the view scrolls, so callers can pause wrapping, for example while they lay the items out themselves.

OnMove is the callback that runs when the panel moves, and it calls WrapContent every time. Unity's enabled flag only affects Unity's own messages such as Update. A delegate that was subscribed to the panel's move event keeps firing whatever the component's state. So a disabled ValvaniaWrapContent still moves children and calls onInitializeItem. The fix is to have OnMove skip WrapContent when enabled is false.

I could instead unsubscribe in OnDisable and subscribe again in OnEnable. That means tracking the panel reference and where the subscription currently happens, which probably sits in a setup method I would need to check, and re-enabling would then need a careful re-hook. A single guard at the callback is smaller and keeps the subscription lifecycle as it is. Direct calls to WrapContent from elsewhere are left alone, so an explicit refresh still works while disabled. I also update the class summary to say that scrolling does not move children while the component is disabled. A test should check that a disabled component leaves its children's positions alone and does not call onInitializeItem when the panel moves, and that wrapping starts again once it is re-enabled.